Reviewing a remote inventory file and then creating a batch from it fails. The loaded table names its first column differently from what batch creation reads, so the batch rolls back. Loading a listed file and posting it should work end to end.

In clsSLInvSnapshot, the table built for a loaded inventory file names its first column Item. CreateInvBatch reads drInvLine.Item("ItemNum") when it logs a problem line. The comment above that read already admits it only works on a table built by ImportFile; reading ItemNum from the Item-named table throws, which rolls back the batch. The same mismatch sits in clsSLInvBatch.LoadInvFile. That class also lists and loads files from objSettings.strPath instead of the export folder where CreateFile writes them.

I could make the batch code accept either name. It is simpler to have every loader produce the same ItemNum column, so I rename the column here and in clsSLInvBatch, fix the folder paths there, and drop the now-false comment. Anything else that reads "Item" from this table probably needs a look. The test should export a file and check that the Load dialog lists it. It should then load the file, assert the ItemNum value, create the batch, and check the InvBatchDetail row.